When roof obstacle meshes move to new positions that still lie inside the same overall bounding box, the shading analysis keeps the earlier result and does not recompute. Moved obstacles should shade according to where they are now. Otherwise edits silently produce stale output.

The change-detection code in the component compares meshes by vertex count, face count and bounding box. Its own comment admits that moving vertices inside the same box goes unnoticed. In the test, TwoRoofs(4, 0) and TwoRoofs(0, 5) probably span the same overall extent, so switching between them keeps the cached scene. The point V(5, 5) then reports a value for the previous arrangement. I could replace the whole comparison with a hash, but the cheap count and bbox checks catch most edits quickly. Appending SequenceEqual on Vertices and Faces only adds cost when everything else matches, so I'll keep the existing tests and add those as further conditions, and update the comment to match.

The test extends the interior scenario. It sets the roofs to TwoRoofs(4, 0) with direction (0, 0, -1) and expects 0 at V(5, 5). It then switches to TwoRoofs(0, 5) and expects 1500 at V(5, 5). That pins down that the second run really recomputes instead of reusing the first.